The message box helpers in TSSMessageBox seed a local result with false, overwrite it with the ShowDialog return value, and then return it. A comment even admits the initial value is dead. This is noise, and readers may think false is a meaningful default. Each helper should simply return what the dialog returns, with identical behaviour.

The two MessageBoxShow overloads that build a TSSMessageBox each declare a nullable bool, set it to false, and then assign the ShowDialog result to it before returning it. Nothing reads the false in between. The comment in the owner overload already says ShowDialog always overwrites it. So the variable and the early assignment do nothing. The only effect is to suggest a fallback value that can never happen. Returning tssMsgWindow.ShowDialog() directly removes that misleading default and the comment that explains it away. The window construction stays as it is, and so does the Owner assignment with its note about replacing the main window.

I could keep the variable for debugging, but an inline return is just as easy to step through. Behaviour does not change: a null from ShowDialog is still passed through unchanged, as before. Other overloads, such as the two-argument one, probably call these and need no edit. A test would check that the returned value equals the dialog's DialogResult for OK, Cancel and closing without a choice.